Every DbTable subclass has to implement FieldGetG and the Guid overload of FieldPut on its own, even though they only repeat FieldGetGuid and FieldPutGuid. That is busywork for each table type, such as the managed free ADT and DBF readers. These two should work by default in terms of the Guid-named pair, and subclasses should still be able to override them.

Right now the abstract base declares FieldGetG(string) and FieldPut(string, Guid) as abstract, next to FieldGetGuid. A FieldPutGuid member probably exists too, and I need to confirm its exact signature. Any concrete table type therefore has to write both pairs. The short-name versions carry no separate meaning, so each implementation most likely just forwards to the Guid-named one. New table types, like the managed ADT and DBF classes now being filled in, would have to copy that forwarding again.

I'll make both members virtual with expression bodies. FieldGetG will forward to FieldGetGuid, and FieldPut(string, Guid) will forward to FieldPutGuid with the same arguments, returning its Guid. I prefer this to deleting the aliases because callers still use them. Keeping them virtual rather than sealed lets existing subclasses keep their current overrides with no change. One edge case needs a check: a subclass whose FieldPutGuid itself calls FieldPut(string, Guid) without overriding it would now recurse. A test should confirm that FieldGetG and FieldPut with a Guid give the same results as the Guid-named calls on a concrete table.